When a player closes the on-screen keyboard while typing in the title screen's input field, the half-typed text should not be committed. Instead the input should end as cancelled, with the previous text kept. The close should count as backing out, not as confirming a partial name.

Today, in InputText's update path, once `keyboad_.done` becomes true the code goes straight to `SurrogateCheck( keyboad_.text )` and then on to the normal acceptance handling. It never asks whether the keyboard finished because the user dismissed it. A cancelled keyboard can still report done, so the partial text ("Ja" over an existing "Jack") probably flows into `Text` as if it had been confirmed.

The fix I'm going for is to check `keyboad_.wasCanceled` first, ahead of the surrogate check. In that branch I close the field (`is_open_ = false`) and set `IsCancel` and `IsDone`. Ordering matters here. If the cancel check came after the surrogate check, a cancelled buffer holding a surrogate would wrongly raise an input error. `Text` should stay untouched on cancel.

The test opens the field on the title screen, types a partial string, and cancels through the test keyboard. It then asserts that `IsDone` turns true within the wait, that `IsCancel` is set, and that `Text` is still "Jack".